The user-info script sends and matches protocol commands using bare numbers: 25 and 26 for fetching a user's info, 15 and 16 for renaming, and 19 and 20 for changing the icon. Nothing near these numbers says what they mean, and the same values are repeated in several methods. Anyone changing the protocol has to search for literals by hand. The file should refer to commands by name, using the project's shared command identifiers. What goes over the wire and what replies are accepted must not change.

Each method in Updateuserinfo builds a CMD, sets cmd_id to a hard-coded number, and sends it. It then walks rec_cmd.cmd_list and, for entries with cmd_result equal to 0, checks cmd_id against a second hard-coded number before deserializing the parameter bytes. The user-info request appears twice, with 25 out and 26 back. The rename uses 15 and 16, and the icon change uses 19 and 20. Only one comment, above the first user-info request, explains what 25 and 26 are. The other pairs are unexplained, and a typo in any of them would fail silently: the reply would just be skipped.

In every case the reply is the request id plus one. The comment states this for 25 and 26, and the other two pairs follow the same pattern. So I want to name only the request commands and write each reply check as the request constant plus 1. That keeps the pairing visible where it is used. The alternative is a separate name for every reply id. That doubles the vocabulary and hides the fact that the two numbers are tied together. If the protocol ever breaks the plus-one rule for some command, that command can get its own reply name then.

The constants come from CmdId, using the members UserInfo, UpdateName and UpdateIcon. This file is the only code that changes, so CmdId probably already exists elsewhere in the project. I still need to confirm three things there. First, those members exist and equal 25, 15 and 19. Second, their type can be assigned to cmd.cmd_id without a cast. If CmdId were an enum, the assignment would not compile unless cmd_id is that same enum type, so const integers in a static class are the likely shape. Third, CmdId.UserInfo + 1 must compare correctly with rec_c.cmd_id. With an unsigned constant, the literal 1 converts implicitly, so the sum stays in the same integer type.

The request builders and the reply branches stay as they are. That covers UserInfo_r with req_id, UpdateName_r with the UTF-8 nickname bytes, UpdateIcon_r with icon_id, and the deserialization of the _a parameter types. The comment above the first user-info request still says 25 and 26. It stays accurate as long as the constant keeps that value, and it still usefully states the pairing rule. Other scripts probably use literal command ids as well. That is worth checking, but this file is the scope for now.

The main risk is a constant with the wrong value. Nothing would break at compile time: requests would go out under the wrong id, or good replies would be ignored and the loop would fall through. So I should check the values against the server's protocol definition, not only against the literals being replaced.

A test should pin down the wire behavior. The three request paths should produce CMD objects with cmd_id 25, 15 and 19. Each reply loop should accept a result-0 entry with cmd_id 26, 16 or 20 respectively and skip any other id. If the CMD construction can be pulled out or observed, checking the serialized request bytes before and after is the simplest way to show nothing changed.